Several instrument-dialog actions still fail with "not implemented" the moment they are used. The hard direction buttons of the joystick dialog do nothing, and the vision dialog cannot turn the camera by given angles. It also cannot show its stored images during a turn and switch back to live video afterwards. It cannot select a snap-focus entry or refresh its buttons, and any handler that refreshes buttons breaks at its end. These actions should move the instrument and keep the dialog's controls consistent with its state, so that users can steer and review images without errors.

At the bottom of this file, six entry points still throw NotImplementedException: DirectionHardButton, RedrawImageMemory, RotateCamera, SetButtons, StopRedrawImageMemory and UpdateSnapFocusList. SetButtons is the worst of them. The handler just above it zeroes the field at 1204, hides control 11125 and then calls SetButtons, so that handler throws after doing its real work. I am replacing each stub with a body placed next to its related code, and deleting the stubs.

DirectionHardButton follows the pattern of the neighbouring joystick handlers. The dialog holds its sensor handle at offset 296. SensorRootGet yields the sensor, getJoystickInterface gives the joystick, and MoveDirection takes the preset. I could route each preset through the OnButtonUpLeft-style handlers, but that means a switch that duplicates the mapping the joystick already owns. Passing the preset straight through is simpler.

RotateCamera has to turn the whole instrument, because the camera sits in the telescope. The dialog reaches the instrument through its video feature at 1232. I cast that feature to ICameraFeature to get its Servo, then ask for a RelativeAngles turn-to parameter, set the horizontal and vertical angles (in radians) and call TurnTo. Using the joystick to nudge in steps would be imprecise and would depend on a step size. A relative turn matches what the caller asks for: angles away from where the instrument now points. The file needs the Servo interfaces namespace for ISsiServo and the turn-to types.

The redraw pair covers what the user sees during the turn. RedrawImageMemory tells the window that the image memory changed, through NotifyMemoryChanged, so the stored images get drawn. StopRedrawImageMemory reads the video control's window handle at 296 + 32. It invalidates the whole client area without erasing and calls UpdateWindow, so the live picture repaints at once instead of waiting for the next paint cycle. UpdateSnapFocusList only stores the index at 1156, where the selection handlers read it back. It does not clamp anything. The existing handlers keep the index within 0 and count − 1, with the count at 1168, and at the last entry they return without changes. Whether every caller of UpdateSnapFocusList respects that range still needs a look.

SetButtons derives everything from the dialog's own fields, so it never goes stale. Control 11125, the audio indicator, is shown (5) while IsAudioActive is true and hidden (0) otherwise. Button 25314 is enabled only when the index is above 0, and 25313 only when the index is below count − 1. With an empty list (count 0) and index 0, both stay disabled. With a single entry, both also stay disabled. That matches the guards in the selection handlers. One consequence is that the handler calling SetButtons after hiding 11125 shows the indicator again if audio is still active. That follows from the rule, and I should confirm it is wanted.

For tests, the simulated instrument can serve as both joystick and servo on a sensor at 296. DirectionHardButton should move the angles by one joystick step in the preset's direction. RotateCamera should shift the angles by exactly the given radians, though that needs a video feature wired at 1232. SetButtons should be checked at index 0, at the middle and at count − 1, asserting the enable messages sent to 25313 and 25314 and the show state of 11125 with audio on and off. UpdateSnapFocusList should write back exactly the index it receives.